After a return is signed, switching to the XML preview tab or the printable preview tab should show that return's own files: the signed XML (named E_ followed by the return's id, with .xml) and its HTML rendering. At present the preview does not reliably follow the return the user picked in the document grid. Users rely on these tabs to check what they are about to send, so the tabs must show the selected return's files.

The test helper Imported currently marks the imported row as Selected and creates the form's control only afterwards. It never sets dGDoc.CurrentCell. A real user clicking a row does set it, and the preview code most likely looks at the current row, not at the selection. That leaves the helper in a state no user could produce. So the helper has to act like the user. It calls CreateControl first, because setting CurrentCell on a grid that has not been created is unreliable. Then it sets CurrentCell to the row's "Deklaracja" cell, and it still marks the row as Selected. Every other test that uses Imported now gets this more realistic state, so those tests need to keep passing.

The new test signs the return through Podpis_Deklaracja_DaneAutoryzujace and checks that the call succeeds. It then forces the handle of tabControlDoc so that tab-change events fire. It switches to tXMLPodgladRozliczenia and then to tPodgladRozliczenia. Mono's WebBrowser draws nothing, so the test reads the private Informacja label, which names the file being shown. On the XML tab the label should end with "E_" + uid + ".xml", and on the HTML tab with uid + ".html". Separately, HostModeTests now closes the form through bClose_Click on a form whose handle exists, rather than calling Form1_FormClosing directly. That probably follows a change in how closing cleans up the return's folder, so it is worth checking that the folder-removal check still holds.